The order-list endpoints, Zamowienia_Lista_Dta and Zamowienia_Lista, return order data for any user, device and token passed in. Nothing confirms the caller's token is valid. These methods should reject calls with a bad token and return "Błąd", as expected, instead of running the queries.

Right now both methods go straight into their work inside the try block. Zamowienia_Lista_Dta logs the call twice through pb1.dologuIU, parses oddnia with zmr.ToDateTimeMMDDYYYY and queries orders. Zamowienia_Lista builds a SELECT TOP 20 over dok_zam. Neither checks user, g and idurzadzenia before touching the data. pb1 already has IsTokenOkIU, which takes the same arguments as dologuIU, including the operation name. So the fix is to call it first and return "Błąd" when it reports false, instead of writing a new check. The same two methods exist in sibling files, and they need the same guard so the variants behave alike.

I put the check first in the try block, ahead of the logging. That way a rejected call never reaches the date parsing or the SQL. It sits inside the try, so whatever the existing catch does with exceptions probably also covers a failure in IsTokenOkIU itself; that still needs a look. Whether a rejected call should still be logged is open, since the logging now runs only after the check passes. A test should show that an invalid token returns "Błąd" and no data, and that a valid token returns the same results as before.